The System.Drawing renderer does not draw several shape types properly. Circles, the padded left and right bands, the left and right arrow ends, and a plain left-pointing triangle arrow either come out wrong or fall back to generic handling. Shapes that rely on the object's bottom-right corner also get the wrong geometry. The SVG and PDF outputs are getting the same shapes, with a stored ARROW_LEFT meaning this plain triangle rather than the filled left arrow. The screen/print renderer needs to draw these shapes at the same positions and sizes as those outputs, so a report looks the same wherever it is rendered.

In this drawer, `globalSizePoint` is meant to be the bottom-right corner of the shape, but right now it is assigned `globalLocation` itself. Any case that builds a path from `globalSizePoint` therefore treats the far corner as the same point as the top-left, and its outline probably collapses. The fix is to set it to `globalLocation` plus `globalSize.Width` and `globalSize.Height`. That matches what the SVG drawer's `objRightBottom` and the PDF drawer's `ePoint` appear to stand for. The new left arrow needs this value, and it may also fix some existing cases that already read it.

The shape enum is gaining `ArrowLeft = 17`, and the `ARROW_LEFT` alias moves from `LeftFillArrow` to it. The SVG and PDF drawers get explicit cases for `ArrowLeft`, `Circle`, `PaddedLeft`, `PaddedRight`, `ArrowEndLeft` and `ArrowEndRight`. This switch has no case for any of them, so this drawer has to learn them too, or its output will differ from the other formats. I am copying the geometry those drawers use instead of designing new shapes. `ArrowLeft` is a triangle: the right edge of the box is the base, and the tip sits at the vertical middle of the left edge. `Circle` is an ellipse inset by `_shapeInfo.Padding` on every side. The padded and arrow-end types share one block. It insets the box by the padding and reserves `5 * ZoomFactor` on one side: the left side for `PaddedLeft` and `ArrowEndLeft`, the right side for the other two. The padded types fill the rest with a rectangle. The arrow-end types draw a triangle whose base is at the edge of the reserved strip and whose tip sits on the outer edge of the padded box. That way a band and an arrow end placed next to each other fit together. Putting the four types in one block keeps their shared arithmetic in one place.

There are edge cases to watch. When twice the padding is larger than the size, the width and height go negative. When the width is smaller than `arrowEnd`, the rectangle's width becomes negative. I am not adding guards for these because the other drawers have none, and adding them here would make this drawer diverge. The arrow-end offset scales with `ZoomFactor`, but the padding is not scaled in any of the three drawers. I keep that the same so all outputs agree.

Tests should check that the path for a shape at a known location and size has its outer corner at location plus size. They should check that `ArrowLeft` has its tip at the left middle and that `Circle` is inset by the padding. For each band and arrow-end type, they should check which side gets the 5×zoom strip. Comparing the points against the SVG and PDF paths for the same input would catch any drift. Stored reports that use `ARROW_LEFT` will now draw the plain triangle, and that is worth checking with a sample report.